The generated project files list source files with wrong paths. A .cs file beside the Scripts folder comes out with a stray leading backslash, and files in nested subfolders come out mangled. Every format should list each source file exactly once, by its correct relative path.

AddFiles builds each entry as d + "\" + file.Name. For a folder like ".\Scripts\" that gives ".\Scripts\\Foo.cs". The cleanup then strips ".\" first and collapses "\\" second. That works for subfolders, but at the root the path is ".\\Top.cs". Stripping ".\" first leaves "\Top.cs", which the collapse never fixes. Doing the collapse first gives ".\Top.cs", and the strip then yields "Top.cs". The recursion builds the child path from directory + dir, which relies on DirectoryInfo's string form. That form is probably not the bare folder name, so nested folders end up with bad paths. dir.Name is the plain name, so I use it.

The VS2K2, VS2K3 and VS2K5 writers share the same ordering and recursion, so they get the same fix. A test should load each written project as XML and check the project name. For both the Scripts and the core choice, it should check that the listed paths match the expected .cs files exactly: Scripts\Sub\C.cs and Scripts\Sub\Deep\D.cs included, Top.cs included only for the core choice, readme.txt left out.